Clean up the using directives in this parser grammar file, which belongs to the Talmerex.VisualExpert.ParserV2.Grammars namespace. Several imports and aliases are either not used or point at namespaces the parser project no longer relies on. This clutters the file and may produce warnings or break the build.

The file's header has a run of imports that are not pulling their weight. On the same line as the DFA alias there is a trailing using of Talmerex.VisualExpert.Common.AST. After it come usings for Talmerex.VisualExpert.DetectionEngine.AST and Talmerex.VisualExpert.Parser.Util, plus a Stack alias to Antlr.Runtime.Collections.StackList inside the namespace block. The same Stack alias and similar stray project usings appear in the sibling grammar partials, and I'm cleaning those up as part of the same sweep. Those namespaces are probably unused here, or not referenced by this project at all.

I'll drop those four directives and put the DFA alias on its own line. I'll keep the DFA alias itself, Talmerex.VisualExpert.ParserV2, the Hashtable and IList aliases, and the rest. Before deleting anything I still need to confirm that nothing in this file uses a type from the removed namespaces or the Stack alias. One case to watch is a `Stack` reference that would silently resolve to a different type once the alias is gone. The build itself is the test: this file and the other partials should compile with no unresolved types.